A UI element carrying this anchoring component keeps drifting upward (and sideways by anchorOffsetX) every frame, until it is off screen. The shift should be applied only once, so that the element moves into place and then stays where it is.

Right now Update gets the RectTransform and works out maxY, the highest corner's distance. Then it adds anchorOffsetX and maxY plus anchorOffsetY to anchoredPosition. Because nothing stops this, the same offset piles up every frame. The comment above the shift even says so: with maxY 360 and offset -10, the element climbs 350 each frame. A one-time move was probably what was meant.

I'll add a private bool that is set right after the shift is applied, and return early from Update once it is set. The early return for a missing RectTransform comes before the flag is set, so a component without one keeps retrying each frame, which is fine. I thought about moving the work into Start, but layout may not have settled by then, so I keep it in Update. I'll also fix both comments so they describe a one-time shift. A test should run Update several times and check that anchoredPosition changed only after the first call.